When the shell disable request names an employee account other than the one recorded in the marker, it removes the custom shell from the marker's stored account instead of the named one. Also, when the WMI fallback path runs for setting, removing or enabling the custom shell, failures are reported as success. Disable should act on the account actually named, and fallback calls should report their real result code.

In the disable path of ShellManager, employeeSid is taken from the marker's "EmployeeSid" whenever one is stored, and ResolveSid(employee) runs only if that value is blank. That means a request for "root" still targets the SID saved for the marker's account, so the wrong user's WESL_UserSetting entry gets cleared. I'll use the stored SID only when no employee is given, or when the employee matches the marker's "EmployeeAccount" (compared with EqualsIgnore). For any other account the SID is left blank so the existing ResolveSid fallback resolves it. The test should disable with employee_account "root" and then check that the marker account's Shell value and the marker's EmployeeSid are still there. After re-enabling, a plain disable should clear the Shell value.

Separately, the catch branches in SetCustomShell, RemoveCustomShell and SetEnabled call the array form of InvokeMethod and then return 0, or in one case try to read the result as ManagementBaseObject. The array overload returns the method's ReturnValue directly, not an out-parameters object. So the cast always yields null, and non-zero results are thrown away. Converting that returned value with Convert.ToUInt32 lets callers see real failure codes from the fallback path.